The web tests only cover posting an SMS, and that test opens its own SQLite connection to count rows. Nothing checks that a posted message actually shows up for the admin. I want broader end-to-end coverage of the site's jobs, using shared helpers, so regressions in the pages themselves get caught.

Today the SMS test posts to /Home/AddSMS. It then builds a SqliteConnection on WebHost.Database, adds a named parameter and asserts that the count is 1L. Every new test that needs to read the database would repeat that block. So I'm giving the host a static query helper that takes positional values. This test calls that helper and no longer imports Mono.Data.Sqlite itself. The count still has to be exactly one, and the guid-suffixed text keeps parallel or repeated runs from colliding.

A row count alone doesn't prove the user-facing path works. So after the post I also fetch /Admin/Message and expect the text inside an li element. That pins down both storage and rendering. It does depend on the admin page listing messages without an admin sign-in first, which I probably need to confirm. The host's Get now shares a cookie container across requests, so the order tests run in could matter there too.